The level player cannot run the tutorials. When the game loads a tutorial scene such as Tutorial_Store or Tutorial_PwUps, the builder quietly builds an ordinary level (level 3, 4 or 1) in its place. There is no tutorial message box, no tutorial flow, and the special level gets no slot machine. The tests also have no readable way to describe what a player sees on the field.

Wanted: tutorial scenes are built as the real tutorials, and regular levels carry the message box the tutorial code expects. A special level also gets its slot machine. Tests can then walk through the three tutorials step by step. A plain text summary of the field is also wanted, covering the keeper, the goal, terrain elements, power-ups, balls, fire, spit, wind, the stopped timer and the trajectory, so that failures read clearly.

Today `Build` takes the number after "Lvl_" from the scene name. When that parse fails it falls back to a level number: 3 for "Tutorial_Store", 4 for "Tutorial_PwUps", and 1 for anything else, which includes the ball tutorial. So every tutorial scene turns into a normal level. The tutorial manager's objects never exist, and the tutorial logic has nothing to drive.

This fallback is the cause of the problem, so I am replacing it. Any scene whose name starts with "Tutorial_" goes to a separate builder for tutorial scenes, and `Build` returns right after. Everything else is parsed strictly with `int.Parse`. A scene name that is neither a tutorial nor "Lvl_NNN" should fail loudly, not quietly become level 1. I could keep the old map and add tutorial objects on top of a level, but the tutorials differ too much. The ball tutorial has no keeper and no briefing, and the store tutorial opens the store. A dedicated builder keeps the level path clean.

Regular levels need some of the same pieces. The combo notification and other in-level messages go through the tutorial message box, so at the end of building a level I add the message box. When `settings.special` is set, I also add the slot machine. Both come from the tutorial builder, so the pieces are defined in one place. In the UI, `briefing.Show()` has to move inside the check for `tutorialMgr == null`, because tutorials must not show the briefing screen. The message box handler must also put itself away when its tween goes out with no tap, as the combo notification does. Otherwise a box that hid itself stays active, and a test that checks `activeInHierarchy` would wrongly think a message is still up.

I also want a `Show(StringBuilder)` that prints what a player sees. It returns early when there is no level manager. For each keeper it prints the name, mode, position and scale, plus a count of any `DuendeSprite` children. It then lists the goal (found by the "Porteria" tag) with its position and width, and each terrain element with its behaviour, hit behaviour and whether its animation is playing. Power-ups, balls, fires and spit come next. For balls it notes invincible, and "ready" or "flying" based on whether the rigidbody is kinematic. Spit is found by the "Escupitajo" layer. Last it adds wind direction, a stopped timer and a shown trajectory. Numbers are formatted with `InvariantCulture` to two decimals, so the output does not change with the machine's locale.

There are edge cases. The spit scan walks every Transform, which is slow but only runs on demand. `LayerMask.NameToLayer` returns -1 if the layer is missing, and then nothing matches. `FindGameObjectWithTag` may give null, so I guard that. Level tests that loaded a level and waited now have to tap PlayButton first, since the briefing shows on real levels. The ad test needs the same step.

The tests should pin down the full flow of each tutorial. A new player on level 1, 3 or 4 is routed to the matching tutorial scene. Each message matches its localized text while time is paused, and skip works. Buying the chicken girl spends the coins. After the tutorial, the player lands on the real level, and level 3 no longer leads to the tutorial once the purchase is made.